The widget container tests start the built WidgetContainer program with their own hand-written process launcher, and other suites are starting to need the same thing. Running a built program in its own process with given arguments, environment settings and input lines should be one shared helper, so every suite starts programs the same way and gets their printed output back.

Right now Run in these tests writes the registry file and then builds a ProcessStartInfo for WidgetContainer beside the test binaries. It redirects stdin, stdout and stderr and sets TV_APPLICATIONS to the registry. It drains stderr asynchronously so the child can't block, writes the input lines joined by newlines and closes stdin. Then it reads stdout to the end, asserts that the process exits within 60000 ms, and returns the output. The content sharing and service tests need the same steps, some of them with program arguments as well. Copying this block into each suite would let the copies drift apart, for example in timeouts or stderr handling.

I'm moving the body into a static RunProgram on the shared TestInput class. It takes the program name, an argument array, a settings dictionary applied to the environment, and the input lines. Run then builds the registry and makes a single call with no arguments and TV_APPLICATIONS as the only setting. Keeping Run as a thin wrapper means the tests don't change. The behaviour should stay identical: the same redirects, the same stderr drain, the same timeout assertion and the same returned stdout. Because of that, the existing facts are the check. The System.Diagnostics import moves out of this file, and System.Collections.Generic comes in for the dictionary.